After cancelling a manual test, pressing start again collects no new data. The manual test should restart cleanly after a cancel and sample at the configured sampling interval. Saving settings should not fail when the sampling interval box holds text that is not a number.

The cancel branch of the manual test loop resets the back/cancel button, then breaks, but it leaves ManualTestAction at its cancelled state. The loop never sees a fresh start, so a second press of the start button probably adds no points to the chart. I will set ManualTestAction back to starting at the end of that branch, so the same loop can begin again without tearing down the thread.

The loop also always sleeps 100 ms, which ignores settings.SamplingInterval. While collecting data it should sleep for that interval, which is probably in milliseconds, and keep 100 ms in the other states so it stays responsive. The settings save uses Convert.ToDouble, which throws on bad input. TryParse lets me keep the previous value instead. A test should connect, start, wait for points, cancel, wait for the cancel to settle, start again, and check that the point count keeps growing past where it stopped.